The automatic gross-total conversion rejects ordinary active invoices such as TD01 with "Conversione automatica disponibile solo per documenti attivi in euro". It should work for every active euro document and refuse only TD18, TD27, TD28 and TD29.

Right now the guard in GrossTotalCalculator allows a document only if Divisa is "EUR" and TipoDocumento is one of TD18, TD24, TD25, TD27, TD29 or TD28. That list mixes the two deferred-invoice types with the integration and self-issued types the message means to exclude. So a normal TD01 invoice, which is the main case, fails with an error that says the feature is for active euro documents, which is the opposite of what happens. I will turn the type test into an exclusion: it throws when the currency is not EUR or when the type is TD18, TD27, TD29 or TD28. I prefer a short deny list to a longer allow list because it names exactly the types the message rules out, and any other active type is accepted without extra upkeep.

One edge case: an empty or unusual TipoDocumento now passes this check. That is probably fine because other validation may catch it, but I still need to check that. The amount, currency and line checks stay as they are. Tests should cover TD01, TD24 and TD25 passing this guard, TD18, TD27, TD28 and TD29 throwing with the same message, and a non-EUR TD01 still being rejected.